The order-related helpers for bill status and sales sub-type labels sit in the general DataTransfer mapping class alongside unrelated group-label logic. That class, and several services around it, are hard to navigate. Order helpers should be grouped separately, and every caller must keep working unchanged.

Today DataTransfer holds the group-label mapping plus GetOrderStatus, which casts any int to BillStatusEnum and returns its description, and GetOrderSubType, which maps 17 and 25 to "正常销售", 19 and 26 to "销售退货", and anything else to an empty string. I want the order helpers in their own piece of the class, so I am making DataTransfer a partial class. Existing call sites then keep using DataTransfer.GetOrderStatus and GetOrderSubType without edits. A separate static class would force changes at every caller.

The bodies have to move across exactly. That covers undefined enum values still being cast and the id pairs still sharing labels. I still need to confirm the other partial declares the same namespace and is static, or the build will break. The same split applies to ICStockBalService and SedoDetailExtAppService, and the unused usings around them can go. A test should pin GetOrderSubType for 17, 19, 25, 26 and an unknown id, and GetOrderStatus for an undefined value.